The upload path checks whether the agent is still allowed to mutate before and around every network send. Today that one guard appears under three different names across the upload files: ThrowIfUploadAuthorizationChanged, ThrowIfMutationAuthorizationDiverged and ThrowIfMutationAuthorizationInvalidated. All three take the same arguments and play the same role, so readers cannot tell whether they differ, and a future change to one could silently leave the others behind. I want a single, consistently named authority check used at every one of these points, with no change to where or when the check runs.

The upload flow calls its authorization guard at many points. UploadFileAsync calls it on entry. It calls it again before the session id is persisted, in the DeltaBaseUnavailableException fallback, and in the unusable-session recovery branch. CreateUploadSessionAsync calls it before and after looking up an existing session, inside the send delegate on each retry, and after the create response arrives. The delta session code and the completion code follow the same pattern. They check before the payload and after the response, and the delta session code also checks inside every send attempt. The completion code also checks after reading an error body and after deserializing the committed record. Each call passes the same three values: an observed LocalMutationAuthorizationObservation, the UploadConflictRecoveryScope and a cancellation token.

The problem is naming, not behavior. One file uses ThrowIfUploadAuthorizationChanged, another ThrowIfMutationAuthorizationDiverged, and a third ThrowIfMutationAuthorizationInvalidated. "Changed", "diverged" and "invalidated" hint at three different conditions. As far as the call sites go, though, they guard the same thing, which is that dispatch still carries the authority observed at the start. If these really are three helpers, that is worse, because a fix to one would not reach the others. I will name the guard EnsureDispatchAuthorityCurrent and use it everywhere. That name says what is asserted, not which flavour of failure triggered it.

I could keep one of the existing names and point the other call sites at it. Each of them, however, frames the check around a failure mode, and "Upload" in the first is too narrow, because the same guard protects session creation and completion too. A neutral name suits all the sites. In the delta session file I am also changing the retry wrapper call from PostCreateUploadSessionWithRetryAsync to SendWithRetryAsync, which appears to be the general retry helper already used elsewhere. I still need to check that its signature and retry semantics match, since the call passes the send delegate, retryCount, retryBaseDelay and the token.

Placement is the main edge case. Every call must stay exactly where it is. The check inside the send lambda must use the inner ct, not the outer token, so that each retry attempt sees current authority. The checks after the response must come before any queue or state mutation. That matters most in the completion path, where a committed completion removes the queued entry. In CreateUploadSessionAsync the authorization falls back to AgentReaderMode.ObserveMutationAuthorization() when no expectation is passed, and that stays as it is. The catch-block calls must still run before ClearUploadSession, so revocation during a failed upload leaves the stored session alone.

Beyond these three files, I need to look for any other callers of the old names and for tests that reference them. The old helpers should then be removed or merged, so that exactly one implementation remains. If the three bodies are not identical today, for example if one compares the scope differently or throws a different exception type, I have to pick the stricter behavior deliberately. I should not simply take whichever body happens to survive.

Tests should show that revoking authorization between attempts aborts the next send in each path that checks inside its send delegate: session creation and delta session creation. They should also show that a revocation during the request causes no queue or state change once the response returns, and that a cancelled token still surfaces as cancellation. A search-based test, or just a compile, should confirm that none of the old names are left.